When the rate list has no SHIFT_NE entry, the shift rpm saved in the ini file is shown, but the per-row difference columns are not measured against it. The saved value should serve as the reference for the difference columns, as a list value does.

In the ini reader in Form_Main, the SHIFT_NE case sets only intShiftNe. intShiftNeOrg is the reference the difference labels are measured against, and it probably gets set only when the list file supplies SHIFT_NE. A list that leaves out that key therefore keeps the ini's shift rpm on screen while the reference stays at whatever it was before, so lbDifNe1 through lbDifNe6 show a nonzero offset that nobody entered. The simplest fix follows the pattern the list path probably already uses: whenever SHIFT_NE is read from the ini, copy it into intShiftNeOrg too. If the list does set SHIFT_NE, it is probably read later and overrides both, but I should check that order.

For the test I build a list from NX4.RAT with every line starting with SHIFT_NE dropped. I point the ini at that list with SHIFT_NE=9500, then assert that lbShiftNe reads "9500" and that all six difference labels read "±0". The temporary ini and list are cleaned up in Finally.